The find-meter result sends its start and end times as "yyyy-MM-dd HH:mm:ss" strings, but they are formatted with the device's current culture. On some locales the output can differ from what the server expects. Make these serialized timestamps identical on every device, whatever the regional settings.

StartTimeStr and EndTimeStr are the values that go out on the wire as "initatedTime" and "endTime". Both call DateTime.ToString with a fixed format pattern but no format provider, so the current thread culture applies. The pattern looks fixed, but the ":" time separator and the calendar still come from the culture. Under a non-Gregorian default calendar, or a culture with a different time separator, the string stops matching the contract. Passing CultureInfo.InvariantCulture pins both, and I need to import System.Globalization for it. I'd rather do that than escape the separators or build the string by hand, because it is the standard fix and keeps the pattern readable.

While I'm here, the file has several using directives that nothing in it references: Android.OS and the Wearable.Common.Messages, Repositories and Services namespaces. Since this is shared common code, I'm dropping them. A test should set CurrentCulture to something like th-TH or fa-IR and assert that both properties still give the Gregorian "yyyy-MM-dd HH:mm:ss" text.